The client-info field edit page, and several sibling CRM pages, break in two ways. When a request comes through a proxy that sends a Via header but no X-Forwarded-For, writing the operation log throws instead of recording an IP. Users with no position code end up with an empty code, and the client lookups then match far too broadly. Both need to behave predictably.

When the page logs an operation, it reads HTTP_X_FORWARDED_FOR and calls ToString on it whenever HTTP_VIA is present. A proxy can send Via without X-Forwarded-For. In that case the value is null and the page throws a null reference error in the middle of the insert or update handling. I want to use the forwarded address only when both headers exist, and otherwise fall back to REMOTE_ADDR, which the else branch already reads. The same pattern appears in the finance, product, trace-log, trace-plan and follow-up feedback pages, so they all need the same guard. The trace-plan page writes the test inverted, so I reverse the logic there with an "or".

The second problem is user_position_all_code, which starts empty. user_assist_position_all_code already starts as the placeholder "jalnevik2015" and is reset to it when it comes back blank. The position code gets no such treatment. It feeds LIKE patterns such as "code_%" and ",code,". An empty value turns these into wildcard-like patterns that match far more rows than intended. I give it the same default and the same blank check, following the existing assist-code idiom instead of adding per-query checks. In C#, null plus "CS" equals "CS", so the check also catches a null value.

Tests should cover three cases: Via present with X-Forwarded-For absent logs REMOTE_ADDR; both headers present logs the forwarded value; and a blank or null position code does not widen the client queries.